After a reconnect (File > Disconnect and Connect), Sim101's working orders come back on the orders tab, but the simulator no longer works them. Raising a recovered limit order to the market never fills it, so the order just sits there. Recovered simulation orders should be worked again after a reconnect, exactly like freshly submitted ones: they should fill once the price is reached and add to the restored position.

Today the simulator starts working an order only on submit. Once the order is Accepted, the Simulator reports Working with zero fill, subscribes to the instrument's market data stream and tries to fill. When the connection reads Sim101 afresh from the database at connect, it recovers orders, executions and positions, restores the simulation and updates P/L. Nothing attaches a simulator to the recovered Accepted or Working orders, so they never fill. I'll pull the working part of submit out into an internal Watch method and have the connect path call it for every recovered order in either of those two states. I iterate over a copy of account.Orders because a fill can change the collection. Watch must not report Working with zero fill for an order that is already Working. It should skip the report in that case, and otherwise pass the order's own AvgFillPrice and Filled so a partially filled recovered order keeps its numbers.

The existing test cancels the recovered order and submits a fresh market order, which never exercises recovery. I'll change it to raise the recovered order's LimitPrice to 1000000 and call Change(). Then I'll assert that this same order reaches Filled and that the FDAX 09-27 position goes from 2 to 3.